Several core behaviours are wrong with no tests to catch them. A copied block's parameters still report the original block as their owner. Moving an output file to a block that lacks one of its parameters reports success. A response surface with a single grid point along a ranged input does not give that point's value. The response-surface generator opens its definition dialog even when there are no inputs. Each of these needs to behave correctly, and regression tests should pin that down. A test should also fix which step's value a sequence block reports when two steps set the same output.

The fixes themselves sit in the block, output-file and response-surface code. What I am adding here is the set of tests that holds each fix in place. I keep each one small and build it from existing helpers such as CoreTests.AddRelations and the dialog-driving Drive/On harness, so that a failure points at a single behaviour.

Block.Copy clones LeftParameters and RightParameters but sets each clone's Block back to the source, while the cloned expressions are moved to the new block. A renamed copy therefore reports the wrong path for its parameters. The test copies a relations block, renames the copy to "copy", and requires GetPathToBlock to return "copy" for every parameter. It checks what a user sees, not the field, because the path is what goes wrong downstream.

OutputFile.ChangeBlock calls ChangeBlock on every parameter description and then returns true no matter what. The fix runs every rebind, and only then reports whether all of them succeeded. It materialises the results with ToList before All, so a failure does not stop the remaining descriptions from being rebound. The test adds a description for "y" and moves the file to an empty InputOutputFilesBlock, then expects false. It does not try to cover the partial-rebind side effect, which is harder to observe.

For response surfaces, a step is range divided by (points − 1). If there is one point but a nonzero range, that divides by zero. Both the constructor and the XML loader compute steps this way, so both need the same guard: a single point counts as a fixed dimension with step 0, exactly like a zero-width range. The helper's step calculation needs the same guard. The test builds a surface over x from 0 to 2 with one point and sets that point to 7. Evaluating at 1.5 must return no error and give 7. The helper should also refuse early when there are no inputs or no outputs: it informs the user and treats that as a cancel, instead of going on to the dialog. In the test the dialog is confirmed if it does appear, and the compute delegate returns an error string if it is ever called, so the only passing outcome is that GenerateResponseSurface returns null.

The sequence-block test covers the case where two steps both produce b from a, one as 2*a and one as a + 10, with shared UIDs, and both left parameters marked known. I call UpdateParameters with a as input and b as output, compute with a = 3, and require 13. That is the later step's result, not 6. Whether the current composition already gets this right still needs a look. Either way, the test pins the later-step-wins rule to six decimal places.